In the nest spot search, the unit vector that points from the pivot out past the reach is called `inside`. The name says the opposite of what the vector is. That makes the sampling loop misleading to read and easy to get wrong when edited. The variable should be named for its actual direction.

The loop steps through 16 angles around the pivot. At each one it builds a horizontal unit vector from the angle's cosine and sine. It then samples the NavMesh at the pivot plus that vector times reach plus FootGap, with a 0.8 radius. The comment next to it talks about sampling past the reach and rejecting snaps that fell back inside. So the vector points outward, and calling it `inside` mixes up the direction with the rejection rule. I am renaming it to `outward` in its declaration and at its one use in the SamplePosition call. Nothing else changes: the sample radius, the area mask and the later height and reach checks stay as they are.

This belongs with the other renames in the nest code that replace names that do not match their meaning. It is a pure rename, so behaviour should be identical. The only thing to check is that no other reference to `inside` is left in this method. Any existing test of spot placement should pass unchanged, and no new test is needed.